In `InsideCurrentRoom(Point)`, the local holding the room's origin tile is named `curr`. That name doesn't say it is the room's top-left corner, so the half-open bounds check is harder to read than it needs to be. Rename it for clarity, with no change in behaviour.

The method converts `this.Data.Index` to a tile position with `ToTilePositionFromRoom()` and stores it in `curr`. It then tests the tile against a half-open box: X must be at least `curr.X` and below `curr.X + Width`, and Y the same way with `Height`. The comment above it says a room at X 10 with width 10 covers 10 to 19. The value is clearly the room's minimum corner, but `curr` reads like "current room" or "current position", and a reader has to work out which. Calling it `topLeft` makes each comparison read as corner plus extent. That matches the comment and assumes Y grows downward, which I take to be the tile convention here.

This is a rename of a local and nothing else. The comparisons, the `>=` and `<` operators, and the `Width`/`Height` terms all stay exactly as they are. No callers are affected. The `Vector2` overload keeps whatever it does now. No new test is needed, though existing boundary checks at X 19 and 20 should still pass.